Tests that need a player in the game world have no shared way to get there. Each test has to repeat the guest login and server-creation clicks itself. Tests also cannot see other players who join, because no player object is spawned for them. In-game tests should be short and reliable to write.

Right now the GameTest base class gives tests Run, output capture and Find<T>. Any test about gameplay has to spell out the full script itself: click the guest login button, click the create-server button on the server list panel, type a name, confirm, then wait. I'll put that sequence into one protected helper. It calls Run with the same commands, waits 0.5 seconds, and returns PlayerController.Instance so the test can act on the local player right away. The wait is a guess at how long the spawn takes. If the spawn is slower, Instance could still be null, so a test should assert that the helper returns a non-null controller.

Two other pieces go with this. First, the host's "player" command should also instantiate the joining player's prefab at the first spawnpoint when a NetworkMaster exists. That mirrors how the real game works, where the other client's master spawns them. Second, the built player prefab gets the "Player" tag, which other code probably looks up. Tests should check that a joined player actually appears in the scene.